Several settings forms (PC setting, and others such as pay type, vendor, servants, users, kitchen printers, customers) load their grid and then hide the id column by name. When the grid has no columns yet, that step fails. Loading should always work, the id should never show, and clicking a row should still pick up the record's id for editing.

Right now the load method fills a DataTable, assigns it as the grid's DataSource, and then sets dataGridView1.Columns["id"].Visible to false. That only works if the grid has already auto-generated its columns. That is probably not the case when the form is driven without being shown, for example from the new settings tests. In that case Columns["id"] is null, the load falls into the catch, and the later row click reading row.Cells["id"] breaks too.

Hiding the column after binding depends on timing. I'd rather mark the id column on the DataTable itself with MappingType.Hidden before binding, so the grid never generates a column for it. The id stays in each row, so in CellClick I read it from the row's DataBoundItem as a DataRowView instead of from a cell. The other visible cells keep being read by column name. The same two edits go into every settings form that follows this pattern. Tests should check that the grid has no id column, and that clicking a row sets getid so a later update or delete hits the right record.